In a 64-bit process, calling HiWord, LoWord, SignedHiWord or SignedLoWord on an IntPtr whose value is 0x80000000 or more throws OverflowException. Packed message parameters often land in that range, for example a word of 0xFFFE. These extension methods should instead give the same words a 32-bit process would, taking the low 32 bits of the pointer value, so callers do not crash on ordinary values.

Today each IntPtr overload of HiWord, LoWord, SignedHiWord and SignedLoWord converts the pointer to long and then to int inside a checked block. The comments say this is on purpose: the cast throws once the value leaves the Int32 range. In a 32-bit process that can't happen. In a 64-bit process, though, a packed value like 0xFFFE8001 arrives as a positive long above int.MaxValue, so the cast overflows. The value is fine, and only the range check fails. What callers mean is the low 32 bits, the same bits they would get in a 32-bit process. So I'll switch the four blocks to unchecked, which truncates to those bits, and reword the comments so they describe the truncation and not an exception.

I'm keeping the int overloads that do the real word extraction and changing only the conversion step. Masking by hand would also work, but unchecked states the intent most directly. Bits above 32 are dropped silently, and I accept that on purpose. A test should take 0xFFFE8001 as an IntPtr and pin HiWord at 0xFFFE, SignedHiWord at -2, LoWord at 0x8001 and SignedLoWord at -32767.